The file-inspection service falls over in two places on input it should survive. When it looks up the IFI tool executable path from the settings database, a missing or bad connection string or a database error throws and ends the whole run. A connection that fails partway is also never released. And when it reads delimited input lines, a blank or one-character line makes the parsing throw. Both should be logged or skipped so processing goes on.

Right now the method reads AppSettings["ConnectionString"] with ToString(). If the key is missing, that alone throws a null reference. It then opens an OdbcConnection, runs ExecuteScalar for the IFIToolEXEPath setting and calls Close at the end. Any exception along the way escapes the method and leaves the connection open, because Close never runs. I plan to put the lookup in a try block and the connection in a using block, so it is disposed on every path. The catch writes ex.Message through WriteToAppLogFile and lets strEXEPath stay empty. I am not letting the exception propagate, because the rest of the method already checks workingDirectory and can carry on. How an empty strEXEPath is handled further down still needs a look, since it may now be empty where before the method would have failed. The log label text is reused, which is a bit odd, but it keeps the style of the existing messages.

In the line reader, each trimmed line goes to Substring(1, inputLine.Length - 2) to strip the outer quote characters. For a line of length 0 or 1, that count is negative and the call throws. Skipping any line shorter than 2 is the smallest fix, since such a line cannot hold a quoted record anyway. Tests should cover three cases: a missing connection string, an unreachable DSN (both logged, no crash), and an input file with blank lines mixed in with valid records.